When a second start of the client hands a scene path over the local socket, any non-ASCII character in the path turns into '?'. Scenes under folders with Chinese names therefore get queued with a broken path. The handover should keep the path exactly as given.

Right now the second instance joins type, username, password and filepath with single spaces and sends the result as Encoding.ASCII. SocketServer reads the bytes back with Encoding.ASCII too, then splits on ' ' with a limit of 4, so the fourth field keeps its spaces. ASCII replaces every non-ASCII character with '?', so a path like /scenes/镜头 my shot.max arrives mangled. The split itself is fine. The problem is the encoding on both ends, so both the sender and SocketServer have to switch to UTF-8 together. Changing only one side would still garble the path. The "ok" handshake is pure ASCII and can stay as it is. The receive buffer is 1024 bytes, and UTF-8 takes more bytes per Chinese character, so very long paths probably deserve a look.

The test helper that plays the second start has to send UTF-8 as well. The test should pin that a path with both Chinese characters and a space is queued with fxfile intact, that filename is the last segment "镜头 my shot.max", and that type is still "1".